The world scene built by WorldScene leaves several scene parts with nothing to drive. The intro camera has no follow behaviour. There is no scrolling sky behind the track and no hill scenery, so the camera follower, UV scroller and mesh combiner components never run in a real race. The tests for cameras and effects expect to find one instance of each in a built race scene and check its behaviour. The scene should contain these pieces so that race scenes match what players expect and the parts can be tested.

Right now the builder creates the main camera with a Skybox and an intro camera under the marker, and nothing else is attached to either. The vehicle_spawn transform is created much later, after the enemies are set up, just before the cinematic cam is parented to it. I want a CameraFollow on the intro camera that targets the spawn point, so the spawn has to exist earlier. I move its creation up next to the cameras and leave the later code using the same variable. The Vector3(0, 0.3f, 5) position stays the same, so the cinematic cam still sits where it did. For the follower I set generous bounds: min (-100, -1000) and max (100000, 1000). That way it isn't clamped on a long track, and a test can still tighten maxXAndY itself.

For scenery I parent a "Sky" object to the main camera at z 300, give it a MeshRenderer, and add ScrollingUVs with a small x rate of 0.01. The test reads the texture offset and compares it with uvAnimationRate, so the rate only needs to be visible and nonzero. For the hills I build one shared triangle mesh and a single Diffuse material, then put four children under a "Hills" parent at 60-unit spacing, each with a MeshFilter and MeshRenderer, and add CombineChildren to the parent. Sharing the mesh and material is the case CombineChildren is meant for, since it merges children with the same material.

The key check is that the merged mesh on the parent's MeshFilter has as many vertices as the sum of the child sharedMeshes. Because of that, the children must keep their sharedMesh. The parent may also need a MeshFilter once combined, which I still need to confirm in CombineChildren. Tests should also check that the sky offset moves by the rate over one second, and that CameraFollow keeps z within xMargin and y under the clamp.